The daily missions reply and the one-time offers' list reply are handled by their own managers, but they are then also passed on to whatever scene is current. Scenes should not see these two replies. They should stop at their managers, so that a scene never reacts to data it does not own. Every other reply should keep reaching the scene as it does today.

Right now, A_MISSION_DAILY shares a case group with the other mission replies (OKCANCEL, COMPLETE, OBTAIN). That group calls LEVEL_MANAGER.m_MissionManager.OnReceivePacket and then breaks. A_ONETIME_SALES_LIST falls through into the A_ONETIME_SALES_BUY case, which calls OneTimePopUpManager's OnReceiveServerMessage and then breaks. A break only leaves the switch, so control carries on to the code after it. The class summary says that code hands the reply to the current scene, so both replies probably reach the scene as well.

I'll split each of these two types into its own case: call the same manager method, then return instead of break. The neighbouring types keep their break and still go on to the scene. I could instead filter inside each scene or add a skip flag, but that spreads the rule across many places. Making these two cases terminal keeps the rule in the dispatcher, where it can be seen. The risk is that return also skips anything else after the switch, such as cleanup, logging or buffer handling, not just the scene hand-off. I still need to check that tail. Scenes that now handle these types probably need their branches removed. I'll also update the class summary to mention this. A test should check three things. A_MISSION_DAILY and A_ONETIME_SALES_LIST each reach their manager exactly once. The scene is never called for them. A_MISSION_COMPLETE and A_ONETIME_SALES_BUY still reach both the manager and the scene.